When the FinalBossUltra dies in the middle of a laser attack or a ground flame attack, that attack keeps running during the death and transformation sequence. A boss killed while hovering also stays in the air. On death, any active attack should stop and the boss should fall back under gravity.

The death branch sets Behaviour to -10, zeroes Body.velocity, forces the Idle animation and clears layer 1's weight. Only on the first death frame, while TimeDeath is still 0, does it spawn the TransformationEffect and hand it this gameObject as FirstForm. Nothing here turns off the Laser object or the FlameEmiter's FlameEmiterFBoss component, so they persist. Gravity is also left alone. The attack code probably lowers gravityScale to hover, so the boss hangs in place. I'll put the cleanup inside the existing TimeDeath == 0 block. That runs it exactly once, when the transformation starts, and doesn't fight anything later in the death sequence. In that block I disable Laser, set FlameEmiterFBoss.Activated to false, and restore gravityScale to 10. I should confirm 10 matches the boss's normal gravity value elsewhere in the class.

Laser and FlameEmiter are assumed to be assigned. A missing reference would now throw on death, so that needs a check. Setting Activated to false also assumes the emitter stops spawning flames from that flag alone. Flames already spawned probably remain and may need a look. A test should kill the boss during each attack and while hovering, then confirm the laser disappears, no new flames appear, and the boss falls.